The TQ measurement model does not agree with the rest of the project on enum member names. Its checks for export file types, amplifier type and measurement display type use names that do not line up with the ones the neighbouring plot, XML helper and sensor classes use, so the build is probably broken. I want this file to use the same file-type, amplifier and display-type names as everything else. Exports, reloading a measurement and zoom handling should keep their current behaviour. This matters because nothing in this area can ship until the TQ code compiles against one shared set of names.

This measurement class branches on three enums in several places. The three export entry points each check the file type they receive against one `FileTypes` member: `OutputFendeza`, `OutputCsv` or `OutputReportPdf`. If it matches, they call `TQMeasurementAsyncHelper.OutputMeasurementAsync`. If it does not, the comment says the export is refused with -13 and `OnOutputed` shows no message. The completion handler then switches on the same three members to remember the output or report file name and directory, and it opens the PDF through `IPdf.ShowPdf`. Reloading a measurement posts the tracer load message only when the sensor's `AmplifierType` equals `TQAmplifierTypes.Tracer`. The unzoom path and the range-update path both switch on `ConfigSession.TQMeasurementDisplayType`. `Single` and `Complete` get a full unzoom (`Unzoom(true)`) or `ZoomRange()`. `AllCurves`, `Discharge` and `PlateGraph` get a plain unzoom.

The problem is that these names do not match the names the rest of the TQ code is settling on. The plot classes are switching to `Conductivity`, `MeasurementValues`, `Concentration`, `Discharge` and `Temperature` for display types. The XML helpers and sensor models are switching to `TQAmpV2` and `TQAmpClassic` for amplifiers. The injection code is switching to `SlugInjection` and `ConstantRate`. This file is one of several that still uses a different set of names, so it probably does not compile against the shared enum definitions. I still need to check the enum declarations themselves to confirm the exact members.

The fix is to rename references only. I am not adding a translation layer or keeping aliases in the enums. Aliases would leave two names for one value, which is how the code drifted in the first place. Each reference needs a mapping. For file types that is Fendeza export to `Xml`, CSV to `Csv`, and PDF report to `Pdf`. The amplifier check becomes `TQAmpV2`. For display types, `Single` and `Complete` become `Conductivity` and `MeasurementValues`, `AllCurves` becomes `Concentration`, `PlateGraph` becomes `Temperature`, and `Discharge` stays. I keep the existing case grouping in both switches. Conductivity and measurement-value views still get the full unzoom and `ZoomRange`, and the other three still get the plain unzoom. That way zoom behaviour per view should not change.

Some things need care. In the reload method, the comment still talks about tracer-amplifier sensors while the check will compare against `TQAmpV2`. I should reword it or make sure that mapping is really intended. Other files now compare against `TQAmpV2` where their comments mention 10870, Interval, Voltage or Fluorescence amplifiers, so `TQAmpV2` is probably a merged category. Someone should confirm that this is deliberate and not a blanket substitution. The display-type switches have no default case, so any other display type still does nothing, as before. The -13 refusal stays tied to a file-type mismatch, and it must still fire when, for example, a CSV type reaches the XML export.

Other files have already had the same treatment. The plot helpers, the calibration and time-series XML writers, the sensor and setup models, and the display-fallback logic already have their references brought in line. Anything else that still uses the old member names needs a search across the project. Serialized values also need a look: if enum names or numeric values are persisted in saved configs or XML, a rename or reorder could change what loads.

Tests should pin down a few things. Each export method should accept only its matching file type and return -13 otherwise. The completion handler should update `Config.OutputFendezaDirectory`, `Config.OutputCsvDirectory` or `Config.OutputReportDirectory` according to the type. The load-measurement notification should be sent only for `TQAmpV2` sensors and for no others. For each display type, the unzoom and range paths should call the same zoom variant as before.